In the target preference picker, clicking Accept without first choosing a preference crashes with a null reference. Reopening the picker also keeps the choice from the last session, so Accept can apply a stale preference to a different action set item. Accept with no selection should just close the picker without error.

Right now Show stores the source action set item and activates the game object, but it leaves m_selectedTargetPreference alone. OnAcceptClicked reads m_selectedTargetPreference.TargetPreferenceData with no check. Its own comment admits the field starts out null, so accepting before any click throws. And because nothing clears the field, opening the picker for a second item and pressing Accept straight away pushes the first session's choice into the new item's OnPreferenceChanged.

I'm clearing the selection in Show so every session starts fresh. In OnAcceptClicked I'm guarding the call on a non-null selection, and Hide still runs either way, so Accept with nothing picked behaves like a dismiss. I prefer this to disabling the Accept button until a click, which would mean more UI state to manage. A test should check three things: Accept right after Show closes the picker and never calls OnPreferenceChanged, a click followed by Accept passes that preference's TargetPreferenceData, and reopening for another item doesn't reuse the earlier choice.